Every scene builder carries its own small helpers for plain objects, EZ GUI panels, labels, buttons, sliders, text fields and radio groups. The start menu builder keeps a private set, while the race and editor builders borrow some from the prefab builder or keep their own, with different signatures and return types. These copies drift apart and have to be fixed one by one. I want one shared set of these builders that every scene and prefab builder uses the same way. The menu scenes must still come out with the same objects, names, parents and wiring as they do now.

Right now the menu builder ends with a Helpers region of private statics: Obj, Add, Panel, Text, Button, ChangePanel, Slider, Field and Radios. They are short and correct, but only this file can use them. The race builder calls Prefabs.Child with Vector3.zero just to get a parented object, and the editor builder calls Prefabs.Model and Prefabs.Child. It also uses its own Panel and Button variants that return GameObject, not the component. So the same idea exists in three or four slightly different shapes, and a fix to one does not reach the others.

My plan is one static class that holds all of these, with Child and Model (blank MeshRenderer plus a Diffuse material) moved in next to them. Each builder imports it with a static using, so call sites still read Obj(...), Panel(...) and Slider(...) with no prefix. The other option is to make the menu's helpers public and have the other files call MenuScenes.Obj. That would tie the race and editor builders to the menu file for no good reason, so I'm not doing it. I also have to delete the private copies here. C# resolves a class's own members before statically imported ones, so leaving them in would not compile, since calls such as ChangePanel(Obj("BtnRace", main), "RACE") would bind to the private three-argument copy.

Merging the helpers means their signatures have to agree. ChangePanel now takes the button object and the panel name, not a parent plus a child name. Callers write ChangePanel(Obj("BtnRace", main), "RACE"). It is more verbose here, but it lets the component go onto an object that already exists or already carries art. Text gains an optional art flag that puts the label on a blank model, which the race HUD wants. It defaults to false, so the menu's calls behave as before. Panel and Button return the component, so the editor builder has to append .gameObject wherever it stored a GameObject.

Slider is the one that could silently change the menu. The shared version adds a UIButton child named "knob" unless told not to, because the HUD sliders probably want one. The menu's old Slider never added a knob. So SpeedBar, AccelerationBar, GripBar, MusicSlider and FxSlider must pass false to keep their hierarchy exactly as it is. Obj, Add, Field and Radios move over unchanged in behaviour. Radios still maps a null method to an empty string and parents each button to the group object.

Other edits come with this. The race builder swaps Prefabs.Child(x, name, Vector3.zero) for Obj(name, x), and uses Add<AudioSource> for the Beep objects. The editor builder uses Model("joint2", piece) in place of reparenting by hand. I still need to check whether the prefab builder's own Child and Model stay, or whether all callers move to the shared ones. I also need to check whether the menu file still needs System.Linq after Radios leaves, since it depends on whether Store or other code here uses it.

A test should build the menu scenes and compare the hierarchy to what it is now. Each ChangePanel button should have the same name, parent and panel string, including BtnDismiss, BtnExit, BtnCredits, BtnResetGame and BtnChampionship. The five menu sliders should have no knob child. The radio groups should keep their methodToInvoke values, including the per-index ChangeCam names. A second check should confirm that a default Slider does get a "knob" UIButton child, and that Text with art set gets a MeshRenderer.